OpManager has small readability blemishes. The bubble created in the firework loop is named `testBubble`, which reads like leftover debug code. There is also a stray double semicolon in the swap completion callback. Tidy these so the code reads clearly, with no change in behaviour.

This is a behaviour-neutral cleanup. It is part of a broader tidy that also drops redundant casts and qualifiers elsewhere. In the loop that runs while `remainingBubbleCount_ > 0`, each iteration creates a bubble with `BubbleFactory.Instance().CreateFireworkBubble(secondShotPos)`, calls `PerformFireWork()` on it, decrements the count and calls `UpdateRemainingCount()`. The local variable is called `testBubble`, but nothing here is a test. Renaming it to `fireworkBubble` says what it actually is. The variable is local to the loop body, so the rename touches only its declaration and its single use.

In the swap animation's `OnComplete` lambda, `firstShotBubble_ = tmpBubble;;` carries an empty statement. Removing the extra semicolon is purely cosmetic. Neither edit alters control flow, ordering or state. No new test is needed beyond confirming that the project still compiles and that the firework and swap sequences behave as before.